On the serial ELM/STN adapters, putting the program in diagnostic mode for a calculator leaves the adapter in its default setup. The adapter keeps echoing each command, so reading an ECU request gives back the echo and not the calculator's answer. MPM COM and BTM also do not report the identifier and control byte of each frame. Pages that exchange with a calculator need the actual answer bytes, on every serial adapter.

Right now InitDiagMode opens the interface, then sends ATSH with the header and ATCRA with the receive identifier, reading each answer through ReadResponseFrame and logging it. It never configures the serial adapter. Its default echo is therefore still on. ReadResponseFrame now goes through Device.ReadByInterface, which expects responses without echo, so the first thing it reads after a request like "21 80" is the echoed command. Tests used to work around this by sending ATE0 themselves. The setup belongs in InitDiagMode, because every page calls it before its exchanges. On MPM COM and BTM the per-interface reading also needs the identifier and control byte of each frame, so those two adapters get ATH1 as well.

USBCAN_2A and GODIAG_J2534 are not serial ELM adapters, so I skip them with the same test ReadResponseFrame uses. The replies to ATE0 and ATH1 are the adapter's own line (echo, then OK), not a frame. I read them with Device.ReadResponse and not ReadResponseFrame, and call ResetInterface before each one. Tests should pin down two things: for STN and MPM COM, an ECU request returns "61 80" rather than the echo, and a second read times out with a non-zero code. The J2534 path still answers "41 0D".